The workers button on the invoice grid is unreliable: it ends up enabled or disabled depending on whichever invoice is loaded last, so a grid containing payroll expense invoices can leave it disabled. Payroll receipts whose origin carries trailing spaces also lose the payment date column. Clicking the SAT validation or create-group buttons while another operation is running can start overlapping work, and the group dialog is not disposed when it closes. The button should be enabled whenever any payroll expense invoice is present, padded origins should be recognised as payroll, and these actions should not re-enter.

When the grid loads, the loop over each agrupación's gMaestraByAgrupacion sets TrabajadoresZalbenobarButtonItem.Enabled for every invoice: true when Origen.Trim() is "Recibos de Nómina" and TipoComprobante is "egreso", false otherwise. Each assignment overwrites the one before it, so only the final invoice counts. I want "any" semantics instead. I'll disable the button once before the agrupación loop and drop the else branch, so a single payroll expense invoice turns it on and nothing turns it off again. Resetting it up front matters because a reload with no payroll invoices must still leave the button disabled. An empty result leaves it disabled too, which is correct.

The column-visibility check compares Origen against ("Recibos de Nómina").Trim(). That trims the literal, which does nothing, and leaves Origen untrimmed. An origin with trailing whitespace therefore fails the comparison, and FechaPagoGridColumn is hidden for payroll rows. The invoice loop already trims gM.Origen, so I'll trim Origen here as well and compare it against the plain literal. The comparison stays ordinal and case-sensitive. MontoPagoGridColumn is still hidden in every case.

ValidarVsSATBarButtonItem_ItemClick has no re-entry protection at all. I'll return early when bEnableEvents is false and clear the flag on entry. Then I need to check that the handler sets the flag back to true on every exit path, including failures in the try. If it doesn't, the event gating elsewhere would stay off for good. CrearGrupoBarButtonItem_ItemClick already checks bEnableEvents inside its try. I'll add the same early return at the top so the handler exits before doing anything. The xANC300010 dialog is created with an object initializer, shown modally and never disposed. I'll wrap it in a using block. The selection still gets cleared after the dialog closes, as before.

Tests should cover these cases. A grid whose last invoice is not payroll but an earlier one is a payroll egreso should leave the workers button enabled. A grid with no payroll egreso should leave it disabled, even if it was enabled by a previous load. An Origen of "Recibos de Nómina" with trailing spaces should not hide the payment date column. Clicking the validation or group actions while bEnableEvents is false should do nothing.